Generating the bank affiliation file breaks on ordinary data. A member whose ID is stored without hyphens, such as "123456789", makes the run fail with an error the routine does not catch, and no file is produced. Fields that contain only spaces (modification date, card expiry, card number, boleta) pass validation as if they were filled in. When the grid is filtered to one member's invoices, or a date is not day/month/year, the user gets no clear feedback. IDs with or without hyphens should both be written without hyphens. Blank-looking fields should count as missing, and any failure should end the run with a visible "Error: …" message and a log entry. The web-service client should also be closed once its call returns.

Right now each row's fields are checked with string.IsNullOrEmpty plus a comparison like VoucherDate.Equals(' '). That second test compares a string with a char, so it is probably never true, and a value made only of spaces slips through. For VoucherDate and DateCardExp the code then splits on ' ' and parses the pieces, so a blank-looking value fails further down instead of being reported as a missing field. I'll replace those comparisons with string.IsNullOrWhiteSpace on all four fields: VoucherDate, DateCardExp, CardNum and VoucherExp. Whitespace-only values will then go through the same "missing" branch that sets valido = false. The IsNullOrEmpty call becomes redundant but does no harm.

The ID problem is sharper. For valid rows the code splits Id on '-' and joins segmIdentif[0], [1] and [2]. The comment says the ID must contain at least two hyphens. A hyphen-free ID gives a single segment, so indexing [1] throws IndexOutOfRangeException. The catch only handles InvalidOperationException, so that exception escapes the handler entirely. I'll build the ID with string.Concat over all segments instead. That strips every hyphen whatever the count, so "1-2345-6789" and "123456789" both become "123456789". It is also a behaviour change for IDs with more than two hyphens: segments after the third are no longer dropped. I think that is the right outcome, since the goal is simply "the ID without hyphens". I'll rewrite the comment to say so.

Then the handler. Narrowing to InvalidOperationException lets real failures pass by unreported: a date that isn't day/month/year, or a grid without the tick columns, as happens when it is filtered to a member's invoices. I'll catch Exception. The body stays as it is: build "Error: " plus ex.ToString(), show it in a MessageBox and call LogException. I considered guarding each failure point separately instead, but the user-facing result would be the same message. A broad catch at the top of the run is the simplest way to make sure nothing ends silently. I'll update the comment to say any exception ends the run there.

Separately, in the web-service path, WSClient.procesarTextoPlano is called and the client is probably never closed. I'll call WSClient.Close() right after the call returns, before sXMLRetorno is inspected. This doesn't cover the case where procesarTextoPlano itself throws; that path still needs a look.

For tests, the bank-file scenario should add a third valid member whose ID is stored without hyphens. The header should then read "E|3|75461|0004" and the file should have four lines. Each valid row should show the ID with hyphens removed in the expected "D|…" layout, and the error file should still list only the member missing a boleta. A second step should insert an invoice for a member, filter the grid to that member and press the generate button again. The first message shown should start with "Error: ", which pins down that the broadened catch reports the failure.